The search row in the Share view wires its handlers through closure classes named `enu`, `env` and `eok`, plus a static field `jjj`. None of these names says what the class does, so the view code is hard to read and to maintain. Each class should get a name that says what it handles. Behaviour must stay exactly the same.

The search row builds three widgets. The search box's text event is built from `env<TMsg>.jjj.Invoke(new enu<TMsg>(msgMap))`. The `env` class is a shared, stateless helper that takes a string-and-EventArgs function, applies it to the text and the event args, and boxes the result as object. The `enu` class maps the search text into a Search message via `msgMap`. The copy icon's MouseDown handler is `eok`, which raises CopyLink. The cursor handlers next to it already have readable names (`HandCursorOnEnter`, `ArrowCursorOnLeave`), so the opaque names stand out. It is unclear why they were ever named this way.

I will rename these to describe their roles: `enu` becomes `SearchChanged`, `env` becomes `BoxTextHandler` with its singleton field `Instance`, and `eok` becomes `CopyLinkMouseDown`. Constructors, generic parameters and base types stay as they are. I am only renaming, not restructuring into lambdas, to keep the risk low.

Everything that references these names has to change with them: the class declarations, their constructors, the `View.env<a>` static initializer, and this call site. Other references probably exist and need a search. Nothing should change at runtime. A test should confirm that typing still dispatches Search with the exact text, and that clicking the link still dispatches CopyLink.